The cloud sync in ctrCloud still talks to the web service through the older `it.logical.www` client proxy. Photovoltaic panels, fuels (combustibili) and anagrafiche all sync this way, as do materials, opache, precalcolate, serramenti and the community page. The project now has a newer client under `Strumenti` (`it.logical.www4`), and the cloud code should use that one client everywhere. Every sync routine should keep working exactly as it does now: same element types, same calls and same arguments. The build must not depend on two parallel proxies whose types cannot be mixed.

Each sync routine in this part of ctrCloud follows the same pattern: PANNELLO_FOTOVOLTAICO, COMBUSTIBILE and ANAGRAFICA. It creates a `Service1` from `it.logical.www`. It calls `Elementi_GetModificati` with the encrypted user and password, the last sync date, the category string, `market` and `True`, and gets back an array of `ElementoCommunityLite`. It walks that array, matching each item by `el.GUID` against the local collection. It queues online ids in `iDeleteID` and then calls `Elementi_GetModificatiFromIDS` to fetch full `ElementoCommunity` objects. Each object's `Elemento` goes through `ElementoCloud.FromXML` into a fresh `clPannelloFotovoltaico`, `clCombustibile` or `clAnagrafica`. Every one of those type names is spelled out in full through the old namespace.

The need is consolidation, not a behaviour fix. The client the rest of ctrCloud is moving to lives at `Strumenti.it.logical.www4`. The other partial files of the class are switching their imports and their `Service1`, `ElementoCommunity`, `ElementoCommunityLite` and `Gruppo` declarations to it. Generated proxy classes from two different namespaces are distinct types even when their shapes match. An array returned by one client cannot be held in a variable typed against the other. A field such as `pListaElementiPagina` or `_ws` also cannot mix the two. So this file has to move together with the others, and the old proxy should probably not be left referenced anywhere in the class.

I could add an `Imports` line and drop the qualification. The code itself suggests that route, since one sibling file already imports the namespace. But this file resolves the proxy through explicit qualified names, and the sibling files also qualify explicitly even when they import. Swapping `it.logical.www` for `Strumenti.it.logical.www4` at each declaration keeps the edit mechanical and the style consistent. It also makes each use site say plainly which client it binds to. The name `Strumenti.it...` probably resolves because the class sits under the same root namespace as `Strumenti`. I still need a compile to confirm that for this file.

The main thing to check is that the new client exposes the same operations with the same parameter lists. `Elementi_GetModificati` takes six arguments, the last two being `market` and `True`. `Elementi_GetModificatiFromIDS` takes the id array and `False`. The types must also have the members used here: `GUID` on the lite type and `Elemento` on the full one. If the service contract differs at all, the build will say so, and I want that failure rather than a silent mismatch. The existing control flow stays as it is. A `Nothing` result from `Elementi_GetModificati` still skips local work. The download loop still runs only when `iDeleteID.Count > 0`.

Beyond this file, every other partial of ctrCloud must reference only the new namespace. That includes the import that previously pointed at `TERMOLOG.Archivi.it.logical.www`. Project configuration probably also needs a look, for example any endpoint URL settings tied to the old web reference. The same goes for any remaining callers elsewhere in the project that still use the old proxy types, if the old reference is to be dropped.

A test should run each category sync against the service and pin down the expected results. Modified items with a matching GUID should still be found locally. Remote-only items should be downloaded, marked synced and written. The stored sync date and count should match what the old client produced. A run where the service returns no list should still leave the same recorded state as before.